The segment editor's settings list looks up the active model through a partial name, Novapoint.Core.Binder. That name only works because C# happens to search the enclosing namespaces in a particular order. The same fragile pattern appears across the segment editor and feature editor. It can bind to the wrong symbol, or fail to compile, once a nested or global namespace named Novapoint or Core appears, and the editor assemblies are being tidied up. I want every lookup of the active model to point at the intended Binder without ambiguity, with no change in behaviour.

Right now the settings list reads the active model in five places: LoadSettins, the handler that adds the placeholder row, the select-from-model branch, and the two handlers that act on the single selected item. Each does so through Novapoint.Core.Binder.Current?.ActiveModel. Inside namespace Cyvovo.Novapoint.Core.UI.SegmentEditor, the leading Novapoint is found by walking outward through the enclosing namespaces until Cyvovo.Novapoint turns up. That works today, but it silently depends on no closer namespace or type being called Novapoint. The neighbouring files are dropping stale usings, including ones rooted at a bare Beldalio, and adding Binder aliases. So I want to stop relying on that lookup walk.

I'm choosing to write the full Cyvovo.Novapoint.Core.Binder at each call site rather than adding a file-level alias. These are only a few expressions, and spelling them out makes the target obvious right where it is used. Elsewhere I use the alias where a file imports System.Reflection, because the bare name Binder would clash there. The null checks on ptrModel and activeModel stay exactly as they are, so having no active model still leaves the list empty and returns early. The relative Core.Tools.FeatureQueryForm reference resolves by the same outward walk, so it probably deserves a look too. I'm leaving it unchanged here.

The same substitution is needed in the feature editor, including its FeatureQueryForm construction, and in the remaining segment editor usings. This is a pure renaming of references, so the main check is that the solution builds cleanly. A smoke test should confirm the settings list still fills when a model is active and stays empty when none is.